When the audio manager object is destroyed, its mediator still listens to game, screen and popup events. A later event, such as the car failing, reaches a torn-down manager, and the fail screen then does not appear. The game has to keep working after the audio manager is gone. Separately, closing a popup resumes sounds but leaves the manager marked paused.

The teardown in this mediator clears playingSounds, sets it to null, and removes only the PlayAudio and StopAudio listeners. During registration it also subscribes to PlayAudioLoop, Inited, Failed, Retry, ScreenEvent.ChangeScreen, PopupEvents.ShowPopupRequest and PopupEvents.ClosePopupRequest. None of those are removed. So after the AudioManager is destroyed, a Failed event still calls OnFailed on a dead mediator whose playingSounds is null. That probably throws, and the throw stops the dispatch before the fail screen shows. The fix is to remove every listener that was added, each with the same handler reference it was added with.

Separately, OnClosePopUp resumes sounds but never clears IsPaused, so the manager stays marked paused after a popup closes. I will set IsPaused to false before ResumeAllPlayingSounds. The test should destroy the AudioManager while in a level, start the timer, fail with FellDown, and assert that the current screen is FailScreen.